Several game-server tests, the gold/experience boss button test among them, each repeat the same boilerplate to get a role into the world. Each one builds a temporary database, adds an account and a role, starts the server, logs in, clicks enter on the role selector and plays the first entry. That is slow and repetitive. The tests should instead get an entered role through a shared entry helper and keep only what they actually check.

Right now GoldAndExperienceBossButtonsShowAtTheirLevels builds a Database in a random temp folder and adds account "gina" with a "Hero" role. It sets Level to 39 and MapCode to 2, then calls GameServerTests.StartWithServer. After that it logs in, clicks RoleSelectorView/btn_enter, waits 400 frames and types FirstEntry before any boss packets arrive. The NPC and jobs tests repeat the same steps. ServerConsoleTests.Enter takes the printed list and a callback that adjusts the role before entry, so the tests can use it instead. The boss test needs the role object later, so I keep a local `role` set to null and assign it inside the callback, then set Level to 39. I don't set MapCode here. The boss packets use map 2, so I need to check that Enter's default role lands on a map where those NPCs still make sense. The other tests set MapCode to 1 themselves.

m_bUseClientFight still has to be switched off after Enter and before the receives, and the try/finally stop stays as it is. In the jobs file the standalone level-up/function-notice test goes away. Its icon and closed-view asserts move into the console test's level-2 step, so that coverage is kept. The boss test should still show the gold and experience boss buttons at the role's level once the packets are received.